In the order-assignment services, the integer handed to BackgroundWorker.ReportProgress is a parameter called `num`. The same vague name shows up as a local in other services with quite different meanings. In AutoAsignAuditCS, a reader cannot tell that the value is a progress percentage and not an order count or an index. I want the parameter named for what it holds, so the audit-CS assignment code reads plainly. Behaviour must stay exactly the same.

AutoAsignAuditCS takes an order id and an int called `num`. It uses `num` in only one way: as the first argument to BackgroundWorker.ReportProgress on each path that assigns the order. Those paths are the air-freight CS branch, the customer's own CS branch, and the stored-procedure pick among online users. ReportProgress treats that argument as a percentage. The caller probably works it out in a loop, the same way the sibling service scales progress as `i * 90 / users.Count`. The name `num` hides all of that. I'm renaming the parameter to `percent`, which states what ReportProgress expects, and updating the three calls.

This is only a rename inside the method. Callers pass the argument by position, so the signature change doesn't affect them. I still need to check that nothing calls the method with a named argument `num:`, because that call would stop compiling. Related files are getting the same cleanup: progress-carrying parameters and locals there become `progress`, a hot-key lookup result gets a clearer name, and a cancelled-item counter gets a clearer name. That raises the question of whether this method should also use `progress` for consistency. I'm keeping `percent` here because it describes the unit ReportProgress wants. The logic doesn't change: the assignment order, the early returns, including the one when AssignedById already matches the customer's own CS, and the `First` call that can throw are all as before. No new test is needed. Existing tests should still pass, and the reported percentage for each message should match its old value.